In the member review-reply handler, the validation result for a new ProductReviewReplyInfo is held in a variable called "rsults", a misspelling. It makes the code harder to read and search. Rename it to a clear, correctly spelled name without changing any behaviour.

The handler builds a ProductReviewReplyInfo from the form. It fills in the HTML-encoded reply text, the Member reply type and the review id. It then passes the object to the Enterprise Library Validation.Validate and stores the outcome in "rsults". If IsValid is false, it loops over each ValidationResult and appends its Message to a StringBuilder. Nothing is wrong with the logic. The typo is only a readability problem, and it stands out next to the nearby controls that are getting the same kind of cleanup, such as strType becoming searchTypes and rav becoming status.

I am renaming it to "results". The loop variable is already called "result", so the plural reads naturally beside it. The name is local, so only the declaration, the IsValid check and the foreach change. No other code can depend on it. There is nothing new for a test to check. Existing tests of the validation-failure message should pass unchanged, which confirms the behaviour is the same.